The property editor pages are full of `(int)` casts. Every call that loads combo items, sets a default index, checks, reads, writes or measures a property casts the property id to int first. Return codes are cast the same way before they are compared with the success code.

This makes the pages hard to read. It also means an id from the wrong enum family compiles without complaint. The network PS data page, and the other pages that use these helpers, should pass the property id as it is and compare return codes directly. The page must behave exactly as it does now.

This page's load handler fills eight combo boxes from their property definitions and sets each one's default index. Each call passes an `EnumRec600.enPropertyItem` member cast to int. The checking code validates three values: the system unit address, the controller unit address and the baud rate. It compares each result against `(int)enAcErrorCode.AcOk` and throws `AdminConsoleException` with the code and the offending combo on any mismatch. Saving writes only those same three values back through `SetValue`. The camera-number copy reads the array length from the main configuration and then, for each index, reads from the dialog's `PropRec` and writes into `MainApp.PropRec`. Every one of those calls carries a cast.

The casts exist because the shared helpers take a bare int for the property id, so every caller has to flatten its enum. That erases the one thing the type could check. Any int-valued member from any enum would be accepted, and the reader has to look past the cast on every line to see which property is meant. The pages that change alongside this one show the same pattern with other id types: `PropId`, `RecData` and `PropRecHD600.ValueIds`. So this is a project-wide cleanup and not a quirk of this page.

I could hide the cast behind a small wrapper local to this page. That only moves the noise, and every other page would still need the same treatment. The better fix is on the callee side. `CommonForm.AddComboBoxItems`, `SetComboBoxDefaultIndex`, `CommonControl.SetTextProperty` and `PropRec`'s `CheckValue`, `SetValue`, `GetValue` and `GetArrayLength` should accept the id without a cast. That way every page simplifies the same way. I still need to look at how those signatures end up for each id family. The sibling pages call the same helpers with different enum types, and I need to confirm which overload each call resolves to.

The return-code comparison needs the same care. Here `ret` is compared against `enAcErrorCode.AcOk` and then passed to the exception constructor. I have to confirm what type `ret` is declared as in this method, and that the comparison without a cast still compiles and compares the same numeric value. In a sibling page `int code = ErrorTable.NoError;` now compiles without a cast, yet `(int)ErrorTable.ProgramError` is still cast when it is thrown. So I shouldn't assume every error constant changed the same way. I'll check each one where it is used.

Overload resolution is the other risk. `GetValue` and `SetValue` come in forms with and without an index. For the camera-number copy, the call that passes `i` and `value` must still land on the indexed form, not a two-argument form that happens to accept the id. The default-index calls in other pages also take extra index arguments. Beyond that, nothing about behaviour should move. The same ids are used in the same order, and the three writes stay limited to the enabled combos. The copy loop still uses the main configuration's length and reuses one `value` variable, so a zero length still copies nothing.

A test should pin this down in several ways. Loading the page should fill each combo with the same items and default selection as before. A bad value in any of the three checked combos should still raise `AdminConsoleException` with the same code and the same control. Saving should write exactly the three ids with the combo values. The camera-number copy should move each element index for index, and do nothing when the length is zero. Beyond these tests, building the whole solution will show any caller still passing an int, which is the main point of the change.